The skill setup code for the Lunar Chimera survivor and its entity states is hard to follow because many names don't say what they hold. One icon pattern string is named differently from its six siblings. The loop counter that walks those strings is named as if it were a string. The skill icons are all called "secondary" sprites even though they serve primary, utility and special skills. One region label says "Secondary Altfire" but holds the charged primary. Cloned projectile prefabs carry numbered placeholder names. I want every name to describe its contents, with in-game behaviour left exactly as it is.

The icon code builds seven 16×16 textures from seven digit strings. Each digit indexes into `colorPalette`. The strings are `pixelPlacements`, then `pixelPlacement2` through `pixelPlacement7`, so the first one stands out and is easy to misread as the collection of all of them. A nested pair of `while` loops over `myY` and `myX` reads one character from each string at the same offset, `myString`, and increments it once per pixel. That variable is an integer index into the strings, not a string. The resulting sprites are named `secondarySprite` and `secondarySprite2` through `secondarySprite7`. They are assigned as icons to the sprint primary, the charge primary, the aerial secondary, the utility, the special and the alternate special. The "secondary" prefix is simply wrong for most of those uses.

I'm treating this as a pure naming cleanup. I'll number the first pattern string so it lines up with the others: `pixelPlacement1`. The counter becomes `myPixel` because it counts pixels. The sprites become `iconSprite1` through `iconSprite7`, which matches what they are for and fixes the unnumbered first one. I also considered going further, for example putting the strings and sprites into arrays and looping over them. That would remove the seven nearly identical `SetPixel` and `Sprite.Create` lines, but it changes structure in a change meant only to clarify. I'd rather keep the renames easy to review and leave any restructuring for later.

The region labelled "Secondary Altfire" registers `LunarChargePrimary` and builds `lunarChargePrimary`, which is an alternative primary. Its label should be "Primary Alt", in line with the "Special Alt" region further down. Regions don't affect compilation, but they are how I move around this long method, so a wrong label costs real time.

The same cleanup applies to the entity states. In the charged primary state, `myPrefab0` is the cloned twin-shot projectile tuned into the soul rocket. `myPrefab1` is the cloned lunar shard with a lower proc coefficient. They become `soulRocketPrefab` and `lunarShardPrefab`, including the `if (!...)` guard and the two places that assign `fireProjectileInfo.projectilePrefab`. In the alternate special state, `myProjectile2` holds the pillar clone used as the explosion's child projectile, so it becomes `myPillar`. The local `gameObject` holding the `MuzzleLT` child becomes `muzzle`. That local name reads like the component's own `gameObject`, and the same method calls `base.gameObject` for sounds, so the rename removes a real chance of confusing the two. Every later use of that local, such as the projectile position computation, has to follow.

The main risk is a missed reference. In C#, a leftover old name fails to compile, so the compiler catches most misses. The one danger is a local that still resolves to something else after the rename. The old `gameObject` local is exactly that case: if I miss a use of it, it would silently bind to the component's own `gameObject` and compile. So I'll go through those uses by hand. The prefab path strings passed to `InstantiateClone` and the skill name tokens stay as they are, since they are data and not identifiers.

Testing should show that nothing observable moved. The build should succeed. Each skill should still show the same icon as before, with the sprint and charge primaries both on the first sprite, the secondary on the third, the special alt on the fourth, the utility on the fifth and the special on the seventh. Firing the charged primary should still produce soul rockets and tracking shards. The alternate special should still spawn pillars at impact and launch orbs from the left muzzle.